The add-article admin page misbehaves in several ways. A visitor whose session has no user class gets an unhandled error on load instead of the normal no-permission path. The submit handler adds an article without checking the add permission again. The database reader and connection stay open after the class lookup. The attachment type check refuses only a few extensions, while the article edit page refuses a much longer list. Adding should follow the same permission and file-type rules everywhere, and pages should release their connections.

Right now Page_Load reads Session["userclass"] into a string and calls Trim() on it directly, so an empty session throws before the else branch can deny access. Submit_Click only checks Page.IsValid before calling addArticle, so a postback never reconsults the permission flags. After reading the class, objReader1 and Conn are never closed. The found path falls through, and the not-found path calls Response.End with both still open.

I'll move the permission test into one private helper, mayAdd. It returns false when userclass is null; otherwise it keeps the existing rule: a system administrator, or addnews or addnchk equal to 1. Page_Load and Submit_Click both call it, so the two checks cannot drift apart. The helper still casts addnews and addnchk with (int), so a logged-in session missing those keys would still throw. Whether that can happen needs a look at the login code. For cleanup, I close the reader and connection before Response.End on the not-found path and after the if/else on the found path.

For the extension check, admin_articleEdit already keeps a blockedFileTypes array behind IsBlockedFileType. I'll make that method internal and call it here rather than keep a third list. That list also gains .htm, .html, .xhtml and .svg, and the other upload page's own list gets the same entries. Tests should cover an empty session on load and on submit, a mixed-case ".ASPX" or ".Html" upload being refused, and that the connection is released when the class is missing.